The DivideMeta class reference for TDivideConcreteCommand points at a nested base class and parent-instance field named TConcreteCalculateCommand.aj and .dd, which nothing defines. Dividing needs a class reference that resolves to the real calculate-command class reference, so the model builds and the divide command runs.

DivideMeta derives from TConcreteCalculateCommand.aj, and its constructor sets FClassParent to TConcreteCalculateCommand.aj.dd. Those names are unclear, and they don't match what TConcreteCalculateCommand now declares. It nests TConcreteCalculateCommandClass, which derives from TConcreteCommand.TConcreteCommandClass and exposes a static Instance field filled in by its static constructor. So DivideMeta should inherit from TConcreteCalculateCommandClass and take TConcreteCalculateCommandClass.Instance as its parent. The FInstanceTypeHandle assignment to TDivideConcreteCommand stays as it is. EnterMeta has the same problem against TConcreteNewXCommand and should get the matching fix, so the class-reference chain reads the same way throughout. I'll probably look at the other Meta classes for similar references.

Because Instance is set in a static constructor, it should be populated before DivideMeta's constructor reads it. A test should run TDivideConcreteCommand through TCommand.Execute and check the stack: entering 10, setting X to 4 and dividing by 4 should leave X as 2.5. It should also check that dividing by "0" throws OverflowException.